The Galdario parser writes its parse failures (sensor state, tracker state and stroke data) to the general debug log. They should go to the collect-side log like the other launch-monitor and device-model code, so collection problems can be found in one place.

Right now the three catch blocks in the Galdario parser call Log.Debug with messages like "Unable to parse sensor state: " plus the exception. That puts device-collection failures into the generic log stream. The TrackMan parser and the device model base are moving to Log.Collect for the same kind of messages, so Galdario would be the odd one out. I am routing each call through Log.Collect.Debug. The message text and the debug level stay exactly as they are, and so does the control flow: the exception is swallowed and the default state, or the stroke-data result, is still returned.

I am not adding a separate logger instance or passing one into the parser. The static Log already exposes Collect, and the sibling files use it directly. The new GaldaRio tests initialise Log with a LoggingService in their static constructors. That way, exercising a malformed document hits the collect logger without failing, and the parse still returns its default result.